The start page lists named portals, but opening one means rebuilding it from a URL and kind, which drops whatever the start page already set on that item. Opening an existing portal item should go through the same path as a new one: same data folder, page view, activation and portal cap. Separately, users need one action that wipes cookies, cache, history and stored site data from every open portal. Today the only clearing is a partial cache clear when a portal starts up.

Right now `CreatePortalAsync` does everything itself. It makes an eight-character id from a GUID, computes the shared `FendeTro\UserEnvironment` folder under LocalApplicationData, creates it, and builds the `PortalItem` with that folder already set. Then it attaches a `WebView2Page` and carries on. Because of this, a caller that already holds a `PortalItem`, such as a named portal chosen from the start page, has no way in. I will split the method in two. `CreatePortalAsync` keeps building the item from the URL and kind. It then hands the item to a new public `OpenPortalAsync(PortalItem)`, which assigns the data folder, creates the page view and makes the portal active.

Since `OpenPortalAsync` can be called directly, it needs its own cap check. When `Portals.Count >= MaxPortals` it returns `ActivePortal ?? Portals[0]` instead of opening the item. A start-page caller therefore gets back a different portal than the one it passed in, and it has to cope with that. I am moving the folder assignment into `OpenPortalAsync` so that named portals end up on the same shared folder, rather than whatever value they arrived with.

For the wipe, the startup code in `MainWindow` only clears `CacheStorage | DiskCache`. The new service method will call `ClearBrowsingDataAsync()` with no arguments on each open portal's `CoreWebView2.Profile`. It walks a snapshot taken with `Portals.ToList()`, so closing a portal during the await does no harm. It skips portals whose core is not ready yet and swallows per-portal failures so that one bad view does not stop the rest. All portals share one folder, so one call may well be enough, but repeating it is cheap.

Tests should check three things. First, at the cap, opening a portal returns the active portal and does not add one. Second, an opened item has `UserDataFolder` set. Third, the wipe tolerates portals that have no core.